The connector's probe and self-test code in the Program partial files uses fully qualified names such as System.Diagnostics.Stopwatch and System.Text.Json.JsonSerializer even where the short name would work. The reconnect diagnostics probe also hardcodes the store schema string, the event count cap and the storage byte limit. That makes the probes noisy to read, and if the diagnostics limits or schema change, the probe can drift from them. I'd like the probes to use short type names and to check against the same schema and limits the reconnect diagnostics code defines. Behavior should not change.

The acquisition payload probe reads System.Diagnostics.Stopwatch.Frequency and GetTimestamp in full. The aircraft identity and path sanitization probes call System.Text.Json.JsonSerializer.Serialize in full. The reconnect probe deserializes the event store with a fully qualified JsonSerializerOptions and JsonNamingPolicy.SnakeCaseLower. That same probe then compares the store against three literals: the schema "acars_v2.msfs_connector_reconnect_event_store.v1", an event count of at most 2048, and a file length of at most 1048576 bytes. Those literals repeat values that belong to MsfsReconnectDiagnostics. If the diagnostics code raises its cap or bumps the schema, the probe will fail for the wrong reason, or keep passing against stale numbers.

For the names, I plan to drop the System.Diagnostics and System.Text.Json prefixes in this file. That depends on those namespaces being imported, probably through global usings, because the other Program partials already call JsonSerializer.Serialize and Encoding.UTF8 unqualified. I still need to confirm that before relying on it. I'll leave System.Text.Encoding.UTF8.GetByteCount alone for now, since that isn't needed for this cleanup. The same sweep fits the sibling files: the Stopwatch.GetElapsedTime calls in the payload builder, StringBuilder in SanitizePathCandidate, Encoding.ASCII in FacilityStreamCapture, and JsonIgnoreCondition in MsfsReconnectDiagnostics.

For the literals, I prefer referencing MsfsReconnectDiagnostics.StoreSchema, MaxEvents and MaxStorageBytes over keeping a second copy of the numbers in the probe. A probe that reads its bounds from the code it checks does lose some independence. However, the point of these checks is that the store respects its own configured limits, not that the limits equal particular magic numbers. For that reason I'll make sure MsfsReconnectDiagnostics exposes those three as constants holding exactly the current values, so nothing shifts. The same idea applies elsewhere: TelemetryRequestGate.Schema for the acquisition request payload, FslabsFcuDiagnostics.PayloadKey and SchemaVersion, and RunwayFacilityDiagnosticService.Schema. Payload keys and schema strings then live in one place.

There are edge cases to check. The constants must match the old literals exactly, or wire payloads change schema strings without anyone noticing. The comparisons stay strict greater-than for the event count and the file length, so a store exactly at the cap still passes. The reconnect assertions that don't depend on these limits remain unchanged, such as the 2504 attempt count and the success count of 1. In FacilityStreamCapture, the unused `var failure = ... ?? (... = ...)` assignments can become `??=`, which sets the same field without a dead local. Its self-test comparisons against 8 can use CallbackDiagnosticCap, provided that constant is 8.

Verification means running the existing probes: the acquisition payload probe, the aircraft identity and sanitization probes, the reconnect store probe, and the facility capture self-test. They should pass unchanged, and the emitted JSON schema strings should be byte-for-byte identical to before. A successful build is also needed, to confirm the short names resolve everywhere.